When an attendance import row is for an employee and month that has no stored salary record yet, the days and leave computed for the new record do not come from the values in that row. The new record should be saved with the days and leave taken from the file, so the import works for new months as well as existing ones.

In the import loop, when a salary structure already exists for the employee and month, objSalaryStructure holds that stored record. Later, any leave or day column missing from the row (sk_leave, priv_leave, cas_leave and the others) falls back to objSalaryStructure's value. When no record exists, the else branch only clears isSalaryStrucExist and leaves objSalaryStructure as it was. It then probably still holds a previous employee's record, or a blank one, so the days of the new record are worked out from the wrong object.

The simplest fix is to point objSalaryStructure at objBO in that branch. The row sets its values on objBO, so the fallback then reads the new record's own values, and the later computation needs no separate path for new records. I also need to extend the comment on the fallback to cover new records. A test should import a row for an employee who has no stored record and check that the saved record carries the row's days and leave.